In the data source managers, several local variables have cryptic or misspelled names, such as `dName`, `idVale`, `_piManager`, `reqJson1` and `reqMap`. These names make the code that registers method providers and data APIs hard to read and review. They should say what they hold: parameter names, the id value, the report manager, and the JSON payloads. Behaviour must not change.

In this method the list built from `attributes.ParamName1` through `ParamName8` is called `dName`. It is indexed by `i` as the loop walks `parameterInfos`. When `HasIdValue` is false and the configured name is non-empty and differs case-insensitively from `param.Name`, it feeds `DataFiledMaps`. The name `dName` tells a reader nothing; the list holds the attribute's declared parameter names. I'll call it `paramNames` and update both uses in the condition and in the `DataFiledMaps.Add` call.

This is a pure local rename, so nothing outside the method depends on it. I'm leaving the misspelled `DataFiledMaps` alone here to keep this pass to the one variable. The sibling managers get the same treatment: `idVale` becomes `idValue`, `_piManager` becomes `_reportManager`, and `reqJson`, `reqJson1` and `reqMap` become `paramTypesJson`, `requestJson` and `mappingJson`. Those are all locals too. The serialized output and the property assignments (`ParamTypes`, `RequestJson`, `MappingJson`) stay exactly as they are. A compile plus the existing registration tests should be enough. If any exist, a test could pin down that the `DataFiledMaps` entries for a method whose attribute names differ from its parameter names are unchanged.